The delete-file tests only check that one dialog appears when deleting with the toolbar button or the context-menu item. They never check which dialog it is, so a wrong dialog would still pass. The tests should confirm it is the "提示" prompt.

In this test, after two files are dropped into the queue, clicking tsbDeleteFile with nothing selected has to raise exactly one dialog. Answer dismisses that dialog with DialogResult.OK, and the queue still has two items afterward. Next, Queue.Items[0] is selected and tsmiDeleteFile is used, which again has to raise one dialog. The queue then holds only b.txt, and its row reads "1", "b.txt". Assert.Single only checks the count of what Answer returns, so an unexpected error box or the wrong confirmation would pass as long as it is the only one.

I am changing both count checks to Assert.Equal against a one-element array containing "提示". That checks the count and the content in a single assertion. I am assuming Answer returns the captions of the dialogs it handled, but that still needs confirming against its definition. The assertions on the queue and the row stay the same, and the product code does not change.